WebFragment exposes its WebView as a public mutable field, so any outside code can read or replace it, and it keeps a reference to the view for as long as the fragment lives. The web view should stay private to the fragment's own view creation.

Right now WebFragment has a public field named webView. OnCreateView assigns a new WebView to it and then configures it with CustomWebViewClient and CustomWebChromeClient, the latter also taking a ProgressBar. Because the field is public, callers can reach into the fragment and touch or swap the view. The field also holds the WebView after the fragment's view is torn down, since nothing here ever clears it. Inside OnCreateView the view is already handed to what it needs: the Chrome client gets it as a constructor argument, and it is probably added to the FrameLayout further down.

My plan is to delete the field and declare webView as a local variable inside OnCreateView. I am not going to make the field private, because keeping a member would still hold the reference past the view's lifetime. Before I remove it I need to search the project for external uses of webView, for example an activity handling back navigation. Any that exist must be moved to another path or the build breaks. A test should confirm the fragment still builds its layout and loads the URL.